The main window only re-applies its localized labels when the language is changed through its own settings control. If the app language changes any other way, the window keeps showing the old language. It should relabel itself on every language change, whatever triggers it.

Today the language setting handler saves `_appSettings.Language` through `_settingsStore`, calls `Loc.SetLanguage(languageTag)`, and then calls `ApplyLanguage()` itself. The relabelling is therefore tied to that one caller. Any other path that calls `Loc.SetLanguage` leaves this window stale. I'd rather have the window listen to `Loc.LanguageChanged`, subscribing in the constructor right after `LoadSettings()`, with a handler that calls `ApplyLanguage()`. I then drop the direct call from the setting handler. Keeping both would relabel twice for a single change, because the event would fire from `SetLanguage` as well.

A few things still need a look. If `Loc` is static, the subscription keeps the window alive, so I should probably unsubscribe when the window closes. If the event can be raised off the UI thread, the handler must dispatch to it. I should also confirm whether `SetLanguage` raises the event when the tag is unchanged. A test should call `Loc.SetLanguage` directly and check that the labels change. It should also check that a change made through the setting relabels exactly once.